Several screens have nowhere to get their data from the server. The ranking list cannot page through server rankings, and it does not know the player's own value in a tournament ranking. Withdrawing the wallet balance to an Alipay account goes unanswered, and a wallet change pushed by the server never reaches the local player. Claiming the physical prize of an exchange quest gets no reply, and the quest's state never updates. Another player's profile cannot load that player's name. The client should be able to send each of these requests and pass every answer to the screen waiting for it.

GameBackend is a static hub. It has one public method per outgoing request, each of which just builds the protocol object and calls Send. Incoming messages go through a chain of type checks in the dispatcher, and each branch updates DataPool where needed and then raises a static event that UIs subscribe to. Today that chain handles messages such as GetLastRoomAnswer and EnterRoomAnswer. It has no branch for GetRankByPageAnswer, PlayerWithdrawDepositAnswer, PlayerGetCompetitionAwardAnswer or PlayerPersonalDetailsAnswer, and nothing sends the matching requests. The attribute-change branch only knows seasonScore, so a wallet update arriving as AttribType.wallet is dropped. The screens being built (the ranking list, the rewards/Entityaward flow and PersionalInfoUI) need all of these.

I'll follow the existing pattern instead of having the UIs talk to the socket themselves. That means one static event per answer and a thin request method per request. The request names keep the protocol's "Requst" spelling, because those are the class names and matching them keeps things easy to find. I'll add short doc comments where the arguments are not obvious: the rank id is empty for a fresh list and otherwise the id the first page came with, and the withdraw money is in cents. The attribute branch gets a wallet case that sets pool.localPlayer.wallet. The protocol is gaining wallet = 6, and I'll add no event for it yet, since nothing listens.

Some answers also carry state that several screens need. For the ranking answer, when answer.self is present I'll store its rankingVal in pool.selfRankingVal, keyed by answer.type. That lets DataPool build the local player's row for a tournament ranking even when the current page doesn't include them, and that builder falls back to 0 before any ranking has arrived. When self is null I'll leave the stored value alone rather than clear it. For the award answer, I'll look the quest up in QuestMgr.CanShowQuests by taskId and set its state from answer.state, which the protocol documents as the Quest.State after the claim. That way EntityawardItem can show "got" instead of the claim button. If the quest isn't found, I'll skip the update and still raise the event. The withdraw and personal-details answers are only forwarded.

One edge case matters. PersionalInfoUI filters the details answer by uid because the event is global, and any other open screen would also hear it. Subscribers should keep that filtering. The rank answer's type also needs checking against RankinglistUI.RankType, since the dictionary is keyed by the raw int. I'd also like to confirm with the server side that the wallet attribute value has the same unit as localPlayer.wallet.

A test should cover several things. A GetRankByPageAnswer with self set should update selfRankingVal for its type and raise the event, and one without self should leave the stored value untouched. A wallet attribute message should change localPlayer.wallet. An award answer should move a visible quest to the new state and leave the rest alone, and it should still raise the event when the taskId is unknown. Each request method should send an object whose fields match its arguments.